The damage calculation code checks for specific creatures and spells using bare integers. It passes 10 and 11 as spell ids when looking up the Shield and Air Shield bonuses, and it compares creature ids against 122 and 123 when deciding whether to apply the mind-immunity and magic-immunity checks. The short comments next to these numbers don't say which creature or spell each one is. Anyone reading or changing the damage logic has to look the numbers up, and a typo would fail silently. The comparisons should name the spell or creature they refer to, and the calculated results should stay exactly the same.

Today the shield handling for both sides calls GetSpellBonus with a literal spell index: 10 where GVars.Damage.Right_Shield or Left_Shield is set, and 11 where Right_AirShield is set. The result is divided by 100.0 to get a fractional reduction. In the hate-modifier section, LeftId or RightId is compared against 122 and 123 to decide whether to call Get_MindImmune or Get_MagicImmune on the opposing creature. Only the comments ("grom+r3 mindless", "grom+r3 magicless", "grom") hint at what these numbers mean, and the comments don't name the creature.

The project already has enumerations that give these ids names. H3_Abilities has Shield and AirShield members, and H3_sims_Creatures has Sprite and FairyDragon. I'll replace each literal with a cast of the matching enum member: (int)H3_Abilities.Shield, (int)H3_Abilities.AirShield, (int)H3_sims_Creatures.Sprite and (int)H3_sims_Creatures.FairyDragon. I'm keeping the explicit int cast rather than changing the signatures of GetSpellBonus or the id variables. Those are probably used elsewhere, and this work is meant to be a readability change only. Changing the existing comments isn't required either.

The main risk is that an enum member's value doesn't match the literal it replaces. Before switching, I need to confirm that Shield is 10, AirShield is 11, Sprite is 122 and FairyDragon is 123 in their enums. If any value differs, the change would quietly alter which spell bonus is applied or which creature gets the immunity checks. I also need to catch every occurrence: the shield lookup appears in two places on the right side and once on the left, and the Sprite/FairyDragon comparisons appear once for each side.

A test should pin down that the damage output stays the same. The cases are an attacker of each of the two creature ids against a mind-immune and a magic-immune defender, the same creatures as defenders, and a defender with Shield or Air Shield active. An assertion that each enum member has the numeric value the old literals used would make any future renumbering visible.